Two problems come up when reading grid interpolation files. First, when a blank line appears at the end of a file, the header/line loop keeps going instead of stopping, which can leave parsing stuck or misbehave at end of input. Second, on the right-to-left column path, grid nodes marked 999999 as no-data are kept as real numeric values. Interpolation then uses them as genuine corrections and returns silently wrong results. Blank trailing lines should end reading cleanly, and no-data nodes should be treated as missing.

In the line-reading loop, a line that is non-null but empty always hits `continue`. If that empty line is the last thing in the file, the loop never gets a useful line to work with. I want to check `reader.Peek()` at that point. When it returns -1 or less the stream is exhausted, so I break out of the loop. Otherwise I keep the existing skip. A test should feed a file that ends with a blank line and assert that reading terminates and gives the same grid as the file without that line.

On the path that fills `biArr` and `ddE` from right to left using index size - (c + 1), the existing comment states outright that the no-data marker is not converted to NaN. So 999999 reaches interpolation as a real value. After a successful `TryParse` I replace any value within 1e-6 of 999999 with `double.NaN`, for both arrays. I use a tolerance instead of `==` so that values within 1e-6 of 999999 still match. I also update the comment so it no longer contradicts the code. Other read paths may handle the marker differently and need a look for consistency. A test should parse a node with 999999 in each of the two value columns and assert NaN lands at the mirrored column index.